The box plot settings are serialized and parsed with the local delimiter C2, not the application's shared field delimiter in ReportSettings. If the two ever differ, saved box plot text won't round-trip with the rest of the report data. Box plot text should use the shared delimiter for both writing and reading.

Today LoadFromText splits the box plot text with LineParser.ParseFields using C2. The writer then joins Version, NumItems, NumLines and the later fields with d = C2. The two sides agree with each other. But they rely on a separate C2 delimiter instead of ReportSettings.ChDel, which the rest of the report settings probably use. If C2 and ChDel drift apart, box plot text embedded among other ChDel-delimited settings could be split wrongly. I'll point both the parse and the join at ReportSettings.ChDel so they stay symmetric. I'll also note in the comment that PlotData's own text uses ChDel2, a different delimiter, so the nested data doesn't collide.

For edge cases, the fewer-than-eleven-fields fallback to defaults stays as it is. Text saved earlier with C2 will only parse correctly if C2 equals ChDel, which still needs a check. Any other uses of C2 in this module probably need a look too. A test should write a structure out, read it back through LoadFromText, and confirm every field matches.